While a character is airborne, the falling coroutine is started again on every frame in which the character isn't grounded. Many copies pile up and each runs the landing logic. Falling should be handled by a single running instance at a time, and disabling movement should cancel any fall in progress.

Right now the update path checks `!animationGrounded` and calls `StartCoroutine("OnFalling")` whenever that check holds. Nothing records that a fall is already being tracked, so every frame spent in the air launches another `OnFalling`. Each copy waits in its yield loop and then runs the code after it, including the `CompareTag("Player")` block. That code probably fires once per launched instance when the character lands. I'll add an `m_falling` flag, set it before starting the coroutine, and require it to be clear as part of the start condition. The coroutine clears it once its wait loop ends, so a later fall can start a new one.

The method that zeroes `angular_speed`, `speed` and `jump` also has to stop the coroutine and reset the flag. Otherwise a fall interrupted there would leave `m_falling` stuck at true and block every future fall. `StopCoroutine` by string matches the string-based `StartCoroutine`. A test should check that only one instance runs across several airborne frames, and that falling works again after a reset mid-air.